The test helpers can only reach the repository database through a connection string built from an environment-variable port. They cannot reach the portal that start.sh starts, and they cannot act as an administrator. Sign-in tests and HTTP tests against the running portal need to use the same database connection the portal's settings name. They also need the portal's address and an admin user for creating accounts.

Right now the Repository helper builds its own connection string. It reads REPO_TDS_PORT, falls back to 14330, and targets 127.0.0.1 with a fixed portal/portal login. That is a second copy of where the database lives. Sign-in goes through clsLoginProvider, which probably reads the settings entry FE_BISuit_SupportDBConnectionSet. So the tests and the code under test could point at different places. Reading ConfigurationManager.ConnectionStrings under that same name keeps them in step, and I drop the hand-built string instead of keeping both. The test project's config file will need that entry, and System.Configuration needs to be referenced. Both still need a check.

The HTTP tests need the portal's base URL. I read PORTAL_URL and fall back to port 8080 on loopback, with a trailing slash so paths can be appended directly. Creating users and accounts through dtCOMMUser and dtSECAccount needs a logged-in admin. A typLoginUserInfo with a fixed ID and IsAdmin set is enough for that. The tests should pin down that a created account signs in, and that the portal, reached over HTTP, sees the same account ID.